In the demo scene, the hint button misbehaves. A press when the hint cannot open (for example with no hint charge left) still runs the "close" path, which resets the time scale and cancels slow motion. A hint closed by hand leaves its countdown running, and when that countdown ends it calls the toggle again and can shut a hint opened later. Dragging a held ball whose word has just scored also acts on a group it no longer belongs to. All three should be harmless no-ops.

In the demo's hint toggle, the second branch is a plain else. Any press that fails the opening condition is treated as a close. That close restores Time.timeScale from currentTimeScaleHint and hides the countdown, even when no hint is open. So a press with no charge undoes slow motion. I will guard the close with hintCanvasActive so it only runs when a hint is actually showing. The countdown is a coroutine that calls hintClick once it reaches zero. If the player already closed the hint, that late call toggles state again and can close a hint opened since. Starting it through a kept IEnumerator lets me stop that exact instance on close. That is tighter than StopAllCoroutines, which would also kill unrelated coroutines such as pop-ups.

In the touch-move handler, the loop searches the word groups for tempClickedCharacter. It breaks when characterPresentInList is set, but carries on regardless when nothing is found. It then looks the ball up and moves every member of wordList[tempIndex], which is a stale or wrong index once the word has scored and left all groups. Returning early when the ball is in no group means nothing follows the finger, which is what the player should see.

The main game script has the same toggle and drag code, so it needs the matching field and the same early return. The countdown's doc comment should say that closing a hint early stops the count. Tests should check that with no charge left and no hint open, a hint press keeps Time.timeScale at the slow-motion value and the hint count unchanged. They should also check that a hint closed early is not closed again by a stale countdown.